In the navigation menu, arrow, Home and End keys sometimes scroll the page instead of moving between items. This happens because suppression only applies from the next key press onward. Separately, pressing Enter on a category header toggles it twice. Keys should block scrolling on the very press that moves focus, as the form navigation already does. Enter, Space and Tab should keep their normal behaviour, and Enter should open a group exactly once.

Today NeoNavItem and NeoNavCategory set a preventDefault flag inside their keydown handlers and feed it to AddEventPreventDefaultAttribute. That attribute only reaches the DOM on the following render, so the first arrow press still scrolls the page. After that, the flag lags one key behind. A category header also handles Enter and Space itself. The browser then fires the button's click, so HandleToggle runs twice and the group opens and immediately closes.

I'll drop the flags and the Enter/Space case, and let the native click do the toggle. NeoNav will then register a fixed key list (the arrows, Home and End) with the overlay module's setHandledKeyboardDefaults on its nav element. NeoFormNav already does this. The listener lives in JS, so it blocks the default on the press itself. The module import moves from focus-only use into OnAfterRenderAsync when Items is set, and the DisposeAsync comment changes to match. JSException is swallowed for prerendering or missing JS. The new test should send keydown Enter and then click, check that aria-expanded is true, and check that ArrowDown is among the keys passed to the module.